When the main window's close is cancelled, the secondary form still gets closed, so the user loses it even though the application keeps running. It should stay open unless the close actually goes ahead. Separately, the chart drawing routine leaks a pen each time it runs.

In the form-closing handler, the block that closes mfsForm sits after the branch that may set e.Cancel and set timerViewer to IsSharkNetViewer and timerDBCheck to its opposite. It runs on both paths, so a cancelled close still tears down the secondary form. The fix is to close mfsForm only when e.Cancel is false, alongside the existing null check. I keep it in the same spot rather than moving it into the non-cancel branch, because that keeps one exit point and leaves the timer handling as it is. A test should cancel a close and check that mfsForm is still open. It should also let a close go ahead and check that mfsForm is closed, and cover the case where mfsForm is null.

In the picture-box drawing code, a new black Pen is made on every call and never disposed. A using declaration disposes it at the end of the scope, including when the catch is hit. The Graphics from Graphics.FromImage is probably also never disposed, so that still needs a look.